The default support page address is written out three times in the settings service: as a constant, as the initial field value, and as the default on the persisted settings model. If someone edits one copy, the defaults drift apart. I want a single source for this default without changing current behaviour.

The service already declares `DefaultSupportUrl`. Yet the `supportUrl` field and the `SupportUrl` property on the nested settings model each repeat the same literal instead of using it. The constant is probably also used elsewhere as a fallback, for example when a loaded value is empty; that still needs a look. If that is so, a change to only one copy would give a fresh install, a loaded file without the key, and a reset different addresses. I will make both initialisers use `DefaultSupportUrl`. The model is nested inside the service, so it can read the private constant without any change to visibility.

The other URLs (register, my page, password lost) have the same duplication but no constant yet. Adding those is a separate job, so I leave them alone here. The resulting string is identical, so saved settings and deserialisation defaults behave as before. A test should check that a new settings model, and a service with nothing loaded, both report a support URL equal to `DefaultSupportUrl`.